Three gameplay bugs need fixing. First, if the selected level preference equals the total number of levels, the game tries to load a level object that does not exist. Second, bringing the controls back after hiding them leaves the third-person joystick frozen, so the player cannot move. Third, pausing and then resuming within about half a second still freezes the game and runs the pause ad afterwards.

At startup the level guard checks `selectedLevel_Prefs <= totalLevels.Length`. The existing comment already says `loadNextLevel` indexes one past the last child when the value equals Length, and that only 1 to Length - 1 reach a real level. So the fix is to make the comparison strict. In `showAllControls`, the joystick's `stopMovement` is set to true, the same thing `hideAllControls` does. As a result, showing the controls never re-enables movement, and only `loadThirdPersonControls` clears the flag. Setting it to false in `showAllControls` makes show and hide true opposites. I'm keeping the existing null check on `thirdPersonControl`.

The pause coroutine waits 0.5 s, then sets `Time.timeScale` near zero, logs the event, and shows an ad. It never checks whether the player has already resumed, so a quick resume leaves the game frozen. I could track the coroutine and stop it in resume, but a simpler check is to look at `pause_dailoug.activeSelf` after the wait and exit early if it is inactive. This probably relies on the resume path hiding that dialog, which I still need to confirm. Tests should cover several things: hide then show clears `stopMovement`; a pause, an immediate resume and a 0.5 s run leave the game unfrozen; and a normal pause still shows the dialog and stops the music.